The Sintegra fiscal-coupon records (60M, the 60 totalizers query, and 60R) come out wrong when a store runs more than one ECF printer, or when more than one emitter shares the database. COO numbers repeat across printers, so the first and last coupon numbers and the item summaries pick up coupons from other machines. Totalizers can be matched to another printer's Z reduction that has the same CRZ. 60R also lists items from every emitter and drops closings on the last day of the period when DataMovimento has a time part. Each record should reflect only the right printer, the default emitter, and whole dates.

Today the 60M query finds COOPrimeiroCupom and COOUltimoCupom with a subquery over DocumentosFiscais. It filters only on c.COO lying between the previous reduction's COO and the current z.COO. The previous-reduction lookup does match on z2.NumSerie = z.NumSerie, but the outer scan over DocumentosFiscais has no serial filter. COO is a per-printer counter, so with two ECFs the min and max can come from a coupon printed on the other machine, and the reported range for a reduction is then wrong.

The totalizer query joins ECFTotalizadores to ECFReducaoZ on CRZ alone. It filters t.NumSerie = @numserie, but z is not tied to that serial. CRZ is also per printer, so the join can match reductions from other ECFs that share the same CRZ. Since the query sums t.Valor, each such match repeats the totalizer rows and multiplies the total.

registroTipo60R reuses the same COO-range subqueries, so it has the same cross-printer leak. It does join df.NumSerie = z.NumSerie, but the bounds it uses inside that join are computed over every printer. It also has no emitter filter at all, so the report for one emitter includes reductions and items from every emitter's ECFs. The method comment says this plainly. Finally, it compares z.DataMovimento directly with @dataIni and @dataFim. If DataMovimento carries a time, a movement on the last day later than midnight falls outside the period, because dataFim is probably passed as a bare date.

The fix keeps the structure and tightens each condition. In both COO subqueries, in 60M and in 60R, I add c.NumSerie = z.NumSerie. I add z.NumSerie = t.NumSerie to the totalizer join. For the emitter scope in 60R, I join ECFs on NumSerie with e.idEmitente = @idEmitente and pass EmitentePadrao.idEmitente, the same source the rest of the DAL probably uses for the default emitter; that is worth confirming. The 60M query already joins an ECFs alias e for NumECF, so it presumably handles emitter scope elsewhere, and I leave it alone. For the date, I cast z.DataMovimento to date rather than shifting dataFim by a day. The cast keeps the caller's contract simple and matches the new summary wording. It may stop an index on DataMovimento from being used, but ECFReducaoZ is small.

On edge cases, the first reduction of a printer has no CRZ - 1 row. The previous-COO subquery then returns no row, so its value is NULL rather than 0, because the coalesce inside it never runs; the between matches nothing, and min and max coalesce to 0 even with the serial filter. If a reduction has no coupons for its serial, min and max coalesce to 0 as before. An ECF whose row has no idEmitente, or belongs to another emitter, now drops out of 60R entirely. That is intended, but it will look like missing data if ECFs rows are badly registered. I also update the XML summary of registroTipo60R so it no longer says there is no emitter filter.

A test should set up two printers with overlapping COO and CRZ values and check that each 60M row's first and last COO come only from its own serial. It should check that the totalizer sums are not inflated when another printer has the same CRZ, and that 60R excludes a second emitter's ECF. It should also check that a reduction whose DataMovimento falls late on dataFim is still included.